When a level's "Transition Container" has no animation attached, starting that level should still leave the game playable. It should not be paused, the pause button should work, and character selection should be allowed, exactly as when the transition animates normally.

The level start probably pauses the game and locks out pausing and character selection while the transition plays. It probably lifts those locks only once the transition's animation reports that it is done. When the "Transition Container" carries no animation, that release likely never happens, or the lookup throws. Either way the player is left in a frozen level. I still need to look at exactly where GM.paused, Pause_Button.pauseAllowed and Character_Selector.selectAllowed are set and cleared. The sensible handling is to treat a missing animation as a transition that finishes at once. That is simpler than requiring every level to carry a dummy animation.

The existing test already begins a level, so I can add a case to it. I keep the usual scene builder and wrap it. After the scene is built, the wrapper calls Object.DestroyImmediate on the container's animation. Then I call Begin("1_1_11") and assert that the game is not paused and that both flags are true. The closing NoExceptions check covers the case where a null animation throws.